In the Ferrari script, the swipe-handling code and two other lane-change paths each declare a local integer that truncates the car's x position and then never use it. These dead locals add compiler warnings and clutter. They should go, with lane-change behaviour left exactly as it is today.

In four places in Ferrari, two inside the right and left swipe branches and two in later lane-change blocks, the code reads transform.position.x into temp. It then declares tempToRound as (int)temp and immediately rounds temp to two decimals with System.Math.Round. The band tests, such as 5.48f to 7.60f, look only at the rounded float, so tempToRound is never read. The cast has no side effects, which means deleting the declaration cannot change which lane branch runs. Rounding still happens before each test, so 3.804 still becomes 3.8, and x = 0 still matches no band.

I am not touching the other quirks the comments describe, such as the gaps between bands. Changing them would alter gameplay and belongs in separate work. The same unused-local cleanup is happening elsewhere in the project, for example the unused truncation of x in BossCar2, so this keeps things consistent. A test should confirm that swipes from positions inside each band still move to the same lane as before, and that a swipe between bands still does nothing.